The SimpleButton factory's Create and Mount methods hold single-use local variables (creator, controlTemplate, image) that add noise without adding meaning. Tidy them up so the methods read more directly, with no change in behaviour, order of operations or exceptions.

Create builds a SimpleButtonCreator, asks it for a template GameObject and passes that to Mount, with each step stored in its own local. Mount adds and initializes the SimpleButton component, stores the result of MountImage in a local, then casts that local to UnityImage.UnityImage and assigns it to Background. None of these locals is read more than once, so I can inline them. Background still gets set from the cast result of MountImage on the same template.

The order has to stay the same. The component must be added before the image is mounted, as the existing comment says. Folding MountImage into the assignment keeps it after AddComponentAndInitialize. The cast still throws InvalidCastException if the "UnityImage" factory returns some other control type, so the comment above it stays accurate. No callers need to change. A test should check that Create returns a SimpleButton whose Background is a UnityImage on the same GameObject.